The Tv setup code is harder to read than it should be. The random value that picks the break sound has a meaningless name, and the player transforms are fetched from the Manager with explicit casts that add clutter. Tidy this so the intent is clear, without changing behaviour.

In the else branch, Tv draws Random.Range(1, 4), which yields 1, 2 or 3, and stores it in a local called temp. It uses that value to choose audioBreak1, audioBreak2 or audioBreak3. It then finds "Canvas", reads player1Trans, player2Trans and player3Trans from the Manager component, and casts each one to Transform. Renaming temp to audioRand makes clear what the value is for. The casts are probably redundant, because the field names suggest Manager already declares them as Transform. I still need to check that declaration: if any of them is typed more loosely, removing the cast would fail to compile rather than quietly change behaviour.

I am keeping the if/else chain rather than switching to an array of clips. That keeps this a pure cleanup with the same range and the same mapping. Nothing else has to change, and behaviour stays identical, so the most useful check is simply that the project compiles and a Tv still picks one of the three break sounds.